A radial scale on a border that limits its angles, such as the semi-circular borders, is placed in the wrong spot. When the scale does not fit, it should be laid against the border's allowable start if its sweep fits there. When it starts inside the allowed range, it should run to the edge its sweep points to. Today the docked position is wrong, and a positive sweep comes out negative. Gauges on these borders draw their scales outside the permitted arc.

When the scale does not fit in the border pie, the allowable-angle check tries two candidate placements. The first candidate is built as a pie starting at AllowableStartAngle plus the scale's sweep, with that same sweep. This does not model what AdjustAngles applies afterwards. The code comment's own example says (70, 40) for allowable start 30 and sweep 40, but the dock should end at 30. I will build the start-dock candidate as a pie from AllowableStartAngle with sweep -|sweep|. That runs backward, so with allowable start 30 and sweep 40 it spans 350 to 30. The end-dock candidate will start at AllowableStartAngle plus AllowableSweepAngle with sweep |sweep|. Using the absolute value makes the check independent of the input sweep's sign.

The second fault is in the branch where the scale starts inside the range and the sweep is positive. There the applied sweep is AllowableStartAngle minus StartAngle, which goes negative: -70 for start 100 and allowable start 30. Passing it through ShareUtils.ReduceAngle gives 290, so the sweep runs forward to the edge. The negative-sweep branch stays as it is.

For the test I want a border that allows 330 through 0 to 210, like the semi-circular borders. Their images are probably not available to the tests. So I will call AdjustSymetricalAllowableAngles(210) on the default border's shared library item, reached by reflection through GetLibraryItem. Because that data is shared, I will restore it in a finally block: AllowableStartAngle 360, AllowableSweepAngle 0, and IgnoreAllowableStartAndSweepAngle true. Two cases pin this down. Start 270 with sweep 200 lies outside the range and should dock to start 10 with sweep 200. Start 340 with sweep 250 lies inside and should keep start 340 with sweep 230.